Shortcuts can be created and are saved, but they never appear anywhere in the main window, so users have no way to get back to a shortcut target. When shortcuts are read back at the next start, they also lose the parent folder they were made in, so their URI may no longer come out right. I want the user's shortcuts listed in the navigation pane below the folder tree, each with its object type's small image. A left click should open the object's view as the server has it now, both in the session where the shortcut was made and after a restart.

Today a `Shortcut` holds only `ParentFolder` and `Target`. Its `Uri` is worked out on every access: it looks up the target's object type, asks that type's `ObjectResolver.GetObjectURI` with the parent folder, and returns null if there is no resolver or an `ApplicationException` is thrown. When the manager loads saved URIs, it resolves each one to an object and wraps it as `new Shortcut(null, obj)`. The URI that was actually stored is thrown away, and later it is recomputed with no parent folder. That probably gives a different URI, or none at all, for types whose URIs depend on where the object sits. Nothing in the UI shows the shortcuts, and the main window never loads them.

I will keep the stored URI on shortcuts that are read back. An internal constructor will take the URI string and chain to the existing one with a null folder. `Uri` will return the kept value when there is one, and otherwise fall back to the resolver as before. I am pulling the type and resolver lookup into a private `Resolver` property, because the image and the URI both need it. `ImageIndex` will return -1 when there is no URI. Otherwise it will ask the resolver's `ResolveObjectImage` for the small image, passing the metadata from `GetObjectImageMetaData`, so the list can share the tree's image list. For opening the object I do not want to reuse the `Target` held in memory, which may be stale. A `Resolve` method will go back through the URI, using the manager's resolver loop. That loop becomes internal instead of private, and it returns null when the object is gone.

Around this, the navigation control needs a details-style `ListView` docked under the tree. It should use the tree's image list, rebuild its items whenever `ShortcutsChanged` fires, and detach that handler on dispose. Its click handler should resolve the shortcut and call the form's `ShowObjectView`, and show any exception in a message box rather than let it escape. `CreateMainWindow` also needs to call `ShortcutMgr.Load()` after setting the root, so the list is filled at start.

The existing test should check two things. First, a new shortcut to the "Frame" component is listed straight away with the .NET image from the vault image list. Second, after `Reset(false)` and a fresh start, the last listed item is still "Frame", and clicking it shows the component view with the right associated file, with no message boxes raised.